Gathering settings files fails for any game that has no add-on settings starting folder configured, because the current code assumes one always exists. Such a game should simply yield no settings files, so that callers enumerating games can keep going without an error.

Right now GetAllSettingsFiles hands game.AddOnSettingsStartingFolder straight to Path.Combine with rootPath, then builds a DirectoryInfo and checks Exists. When the starting folder is null, Path.Combine throws an ArgumentNullException before the Exists check can protect anything. Because the method is an iterator, that exception only fires when a caller first enumerates the result, which makes the failure easy to miss at the call site. Games without a settings folder are probably legitimate, so the fix is to treat a null starting folder as "no files": yield break at the top.

I could substitute an empty string, but then Path.Combine returns rootPath and the method would walk the whole root, which is wrong. Guarding inside the iterator keeps the lazy behaviour, and I will note it in the summary. Other callers that touch AddOnSettingsStartingFolder directly still need a look. A test should enumerate the result for a game with a null folder and expect an empty sequence with no exception.